The surcharge routines in the deep-wall calculator still take a stage as MOD_StageClass.Stage. The vertical-stress, water-balance and seismic hydrodynamic routines are moving to StageListHelpers.StageSettings, with renamed members: LeftSurface instead of SurfaceL, DriveMethod instead of Drive_PressureMethod, and WaterData instead of Water. While the surcharge code expects the old type, callers cannot pass one stage object through the whole calculation. The surcharge routines, meaning the elastic-to-Ka strip load, the lateral-from-vertical application and the CIRIA SP95 strip method, should accept the new stage settings and keep giving the same results.

Right now these surcharge subs take the stage as MOD_StageClass.Stage. StripSurcharge_ElasticToVerticalThenKa, Surcharge_ApplySVE_toQ, SurchargeApplyLateralFromVertical and StripSurcharge_CiriaSP95_1993_MEthod all declare a ByRef stage parameter of that type. The elastic strip routine also builds a scratch stage ss. It copies the first and last X of the real stage's SurfaceL into a two-point surface and sets both Y values to just above the higher of y1 and the elevation at iST. That puts the spread strip at ground level for SZ_StripLoad. Surcharge_ApplySVE_toQ branches on Drive_PressureMethod: 1 means Ko, 8 means Ka*Ko, and any other value means Ka.

The problem is the type split. Neighbouring routines such as Calculate_VerticalStresses_Soil, its right-side variant, Water_Balanced1D_WithWallThickness and CALC_EQ_Hydrodynamic are being switched to StageListHelpers.StageSettings. If the surcharge code stays on the old class, a caller holding a StageSettings cannot pass it along, or has to convert it, and two stage representations stay alive side by side. These parameters are ByRef, and VB will not quietly convert a different class type to fit a ByRef argument.

The plan is a straight retype with member renames and no change to behaviour. The parameter types become StageSettings. SurfaceL becomes LeftSurface, and Drive_PressureMethod becomes DriveMethod. The scratch ss becomes a New StageSettings with LeftSurface redimmed to two points. I could instead keep the old signatures and add overloads, or add a conversion helper. That would keep two code paths that can drift apart, and it goes against what the other files are doing. Renaming the members in place keeps the arithmetic unchanged. The Ko, Ka*Ko and Ka branch values 1 and 8 must stay exactly as they are.

There are edge cases to watch. The scratch stage relies on ReDim LeftSurface(1) giving two usable points. If LeftSurface holds structures, assigning .X and .Y on array elements works. If it holds a reference type, the elements would be Nothing after ReDim, and I need to confirm what type it is. I also want to check that a freshly constructed StageSettings has sensible defaults for anything SZ_StripLoad reads besides the surface. The old Stage may have initialised fields that the new class leaves empty, and a default DriveMethod or water setting could change the output quietly. Indexing the real stage with GetUpperBound(0) assumes LeftSurface is never empty, which is the same assumption the old code made about SurfaceL.

Other places need updating too. Every caller of these subs has to pass StageSettings. ModMain.Y_Surface and Find_iAtEL must accept or work with the new type. The remaining surcharge code in this partial module, the parts outside the lines I'm editing, may still use old member names such as SurfaceL, Water or Drive_PressureMethod and needs a search. SurchargeApplyLateralFromVertical passes its stage straight on to Surcharge_ApplySVE_toQ, so the two signatures must match.

Tests should pin the numbers down. A strip surcharge run through the elastic-to-Ka method, and the same run through the CIRIA SP95 method, should produce the same QpresI and QpresJ values before and after the switch. They should be checked with DriveMethod set to 1, to 8 and to some other value, so that the Ko, Ka*Ko and Ka paths each get exercised. One test should use a sloped or multi-point left surface. It would confirm that the scratch stage still takes its X extents from the first and last points and its elevation from max(y1, EL(iST)).